The presentation controller passes bare numbers as command timeouts throughout: 1000, 10000, 120000, 600000 and 999999. It also tests a returned group index against a literal 255. Nothing says what each number means, and changing a timeout means hunting down every copy. Several comments also misdescribe the code: the unsupported-firmware branch, which branch restarts the retry timer, and when a firmware upload ends with a reset. I want the intent of these values to be readable, the comments to match the behaviour, and the small leftovers tidied, with no change in runtime behaviour.

Every asynchronous device call in this controller ends with a literal timeout. Most use 10000. A few short fire-and-forget calls use 1000: the gateway check, SceneRun, and the chained ConnectionDelete/GroupDelete cleanup. Product loading and reloading use 600000, the product search uses 120000, and the scene programming wait uses 999999, which is evidently meant as "effectively no limit". GroupAdd's callback treats an index of 255 as a failed create. None of these numbers explains itself. The 999999 in particular only reads as "infinite" if you already know the convention.

VXCommand is the natural home for these values because it owns the command protocol. I plan to use its named timeouts throughout: TIMEOUT_1000, TIMEOUT_10000, TIMEOUT_SEARCH, TIMEOUT_LOAD_PRODUCTS and TIMEOUT_INFINITE, plus INVALID_INDEX for the failed-create sentinel. I could instead declare private constants at the top of this class. But the sentinel and the timeout semantics belong to the command layer, and a second set of constants here would drift from it. For the 1000 and 10000 cases I keep the value-named constants rather than inventing purpose names per call site. Those calls are too varied to share one meaningful name, and the generic name still removes the duplication. I still need to confirm that each VXCommand constant carries exactly the value it replaces, because a mismatch would silently change timing. INVALID_INDEX has to equal 255 and be comparable with the byte index.

While I'm touching these calls I'm fixing the comments that are wrong. The Unsupported branch says "a locked device", but the condition is VXApplicationMode.Unsupported, meaning unsupported firmware. The note after the retry timer says the Normal branch restarts it, when it is the NotConnected branch. The summary of SetupUploadSelectedFile claims every path except a failed preparation ends with a serial restart, a boot-loader reboot and Reset. That summary should also exclude the case where the boot loader is not found. I'll recheck that path against the code before I reword it.

Two small cleanups fit here. The language button copies VXLanguage.LanguageList into a new List<string> and then iterates the copy. Nothing mutates the list in between, so iterating LanguageList directly builds the same menu in the same order. The one risk is that a click handler changes LanguageList while the loop is still running. The items are only created in the loop, and their handlers run later, so the loop finishes first. The explicit (int) cast on scene.Index in the SceneReadInformation call is redundant. Index's type already converts implicitly to the parameter, so I'm dropping the cast.

No other logic changes. The nested callbacks, the WaitForIdle sequencing, the error messages and the RestorePage calls all stay where they are. The only behavioural risk is a constant whose value differs from the literal it replaces.

For tests I'd pin a few things. Each call site should pass the same numeric timeout as before, which a fake application recording the timeout argument can check. GroupAdd's callback with the invalid index should post message_error_group_create and leave ActionID untouched, and with any other index should assign it to both the input channel and the linked connection. The language menu should list exactly the entries of LanguageList, in order. Scene selection should still call SceneReadInformation with the scene's index.